Several mail forms in TDDrawUser address their controls with bare numbers. The five question values go into the mail body as ValueArray[0] through ValueArray[4], and the mail button is built and styled as index 0 of the button array. Only a comment links those numbers to the named question slots, and nothing links the button. If the controls are ever reordered or another one is added, the wrong value or button is read without any warning. Every lookup should use the same named indices the forms already use to declare their controls, so the code shows what it refers to.

Right now the mail body writes QuestionA to QuestionE from ValueArray[0] to ValueArray[4]. A comment states that positions 0 to 4 match Value_QuestionA to Value_QuestionE, so the named indices probably already exist and the literals only repeat them. The button row calls AddButtonLine(false, 0), and OnInstallEnd sets BorderColor and the disabled-text style on ButtonArray[0]. Any index other than those is not mentioned. Reordering the value declarations would quietly mail the wrong answers, and adding a second button would colour the wrong one.

I will use the named indices directly: Value_QuestionA through Value_QuestionE in the body, and Button_Mail for both the button line and the styling. The comment then becomes redundant and I will delete it. I am not adding a lookup table or a loop over the questions. Each body line carries its own key name, so spelling out five explicit lines stays clearest. I still need to confirm that Button_Mail is declared where these forms can see it, probably with the value 0, and that each Value_Question constant really holds the position the comment claims. If either is wrong, the output changes instead of staying identical.

The same literal-index habit appears in the sibling forms. Their mail button and OnInstallEnd styling should get the same treatment. One of them also passes 0 to 3 as the second argument of LineBegin inside Group_Place, Group_Program, Group_Reproducible and Group_Description, and those should take the matching group constants. A useful test builds each form and checks three things: the mail body lists QuestionA to QuestionE with the values entered in the matching controls, and in that order; the mail button gets the green-light border; and the disabled-text style applies to that same button.